The mobile stock-save endpoint (api/Stok/StokKaydetMobile) checks for duplicate stock codes against the wrong value. It compares STOKKODU to the barcode the client sent. A mobile user can therefore create a product whose stock code is already taken, or be rejected for no reason. Duplicate stock codes should be refused with the usual "Bu Stok Kodlu Ürün Daha Önce Sisteme Tanımlanmış.!" message, and no row should be written.

In the stock service, the mobile save runs "SELECT TOP 1 ID FROM TBL_STOK_MAIN ... WHERE STOKKODU = @STOKKODU" but binds the parameter to param.BARKOD. Any product whose code really collides gets through, unless its barcode happens to equal some existing stock code. The fix is to bind param.STOKKODU. I am not adding a new query or rewriting the check, because the existing statement and the Hata message are right and only the bound value is wrong. The barcode duplicate check presumably lives elsewhere and is a separate concern, which I leave alone.

In the stock tests, I am extending the duplicate-rejection test. It posts to StokKaydetMobile with an unused barcode (8697000000009) and the existing code S001, asserts the stock-code message, and relies on the existing check that no row named 'X' exists. The fresh barcode makes sure it is the stock-code check that fires, not the barcode check. While I am in the same test file, I am also pinning the extra fields of UrunInceleme's bakiyeBilgisi: fiyat 250, asgarilimit 30 and siparisaktif true on the first entry. Those fields probably come from the related service change and are not otherwise covered.